Several stored-procedure calls in the database accessor pass their values through an explicit cast to object: the configuration-control argument, key bit size, quota capacity and quota, initial quota, signature method, job ID and subject ID. Because of that cast these parameters do not get the type-aware handling that the neighbouring parameters get. A null optional value arrives with no type at all, so it may be sent differently from other nulls. These values should be handled the same way as the other parameters in the same calls, typed by their real declared type, so the procedures receive consistent inputs.

Every call site in question looks alike. Inside CUBE_P_ConfigurationControl, CUBE_P_Authenticate, CUBE_P_QUOTA, CUBE_P_PermissionSet, the attachment/signature procedure, CUBE_P_JobReport and CUBE_P_JobSchedule, one or two values go to db.AddParameter with a leading (object) cast. The parameters next to them, like AffectedUserName, VoucherCode, SignerUserName and ErrorMessage, are passed directly. The cast forces overload resolution onto whatever AddParameter accepts object, even when a more specific overload for the value's real type is available.

This matters most for nullable values, and several of these probably are nullable: p.Signature?.Method is null whenever there is no signature, and quota, key-size and ID fields look like optional numbers. When a null Nullable<T> is boxed to object it becomes a plain null reference, and the type is gone. Code behind the object overload cannot tell a missing integer from a missing string. It probably cannot choose the right database type, or decide to omit the parameter the way the typed paths do. The comment next to SignatureMethod says SignatureTime is "likewise omitted, not sent as null" when there is no time. That suggests the intended behaviour for absent optional values is omission, and the boxed SignatureMethod may not follow it. I still need to check what the typed overloads actually do with null before relying on that.

The fix I want is to drop the casts and let the compiler bind each call to the overload that matches the declared type. I could instead make the object overload smarter by inspecting the runtime type. That cannot work for the cases that matter, because a boxed null carries no type to inspect. Converting values by hand at each call site, for example to DBNull or to a specific database type, would duplicate logic the typed overloads presumably already hold, and would drift from the uncast parameters in the same procedures. Removing the cast is the smallest change and makes these lines look like their neighbours.

The risk is in overload resolution. For each value, I need to confirm that an overload matching its declared type exists. Otherwise removing the cast is a compile error, or the call quietly binds to object again. Two overloads could also both apply, such as an int? value with both int? and long? available. The PermissionLevel call already casts to int, which hints that integer overloads exist. I still need to check the declared types of Argument1, KeyBitSize, CapacityRequested, QuotaRequested, InitialQuota, Signature.Method, JobID and SubjectID against the available overloads. Method is the one I am least sure of, since it might be an enum, and an enum may need its own overload or might resolve to something unexpected.

No other files should need to change, as long as the overloads are already there. The stored procedures' parameter names stay as they are. Only the typing and null handling on the client side moves. If any procedure currently depends on receiving an explicit null instead of a missing parameter, it should have a default for that parameter, and that is worth a quick look for the quota and job procedures.

A test should build the command for each affected procedure twice: once with these values set and once with them null. It should then check the parameter collection. For set values it should confirm the database type matches the declared type. For nulls it should confirm the outcome matches what the typed overload does for other optional parameters, whether that is omission or a typed null. That pins the behaviour down so a later cast cannot quietly reintroduce the difference.